The news scene and the news banner each have a public method called MyUpdate that puts an article on screen. The name says nothing about what it does, and it reads like a Unity lifecycle hook. It should be renamed so its purpose is clear to readers and callers, with behaviour unchanged.

In NewsSceneController, MyUpdate(bool start, int ind) loads SharedConfig.news.Articles and displays the article at the given index. It is called once at the end of startup with true, and with false from the next and previous paging handlers. Those handlers grow index by one for next, or shrink it by one and add articles.Count for previous, then pass index % articles.Count so paging wraps. AdNewsController has its own MyUpdate(int index), which shows a random SharedConfig.newsBanner.Articles entry after polling. Calling them ShowArticle says what they do and no longer hints at Unity's Update.

This is a pure rename. Parameters, the wrap-around arithmetic and the start flag all stay as they are. Because the method is public, it may also be wired to UI buttons or called from other scripts. I need to search the project, scenes and prefabs included, for any remaining MyUpdate references, since a string-bound event would break silently. A check should confirm that startup and both paging directions still show the same articles as before.